The column-segment and segment-list types used by the grid's layout, hit-testing and painting code are hard to read and maintain. The same members go by different names in different places: the column's index, start position, width and end position show up under opaque short names in some call sites and under other names elsewhere. Looking up a row or column pane segment by index also has more than one name. Anyone working on resize hit-testing or span painting has to keep translating between these names. We want one clear, consistent set of names everywhere, with no change in behaviour.

In this file the resize hit-testing code reads a column segment's extent through `segment.Size`. That covers the row-header column resize check, the hidden-column detection after the trailing-edge test, the zero-size skip tied to `ResizeZeroIndicator`, and both the left-to-right and right-to-left branches of the column grip search. Pane lookups by index go through `FindSegmentById` on the row-pane and column-pane lists. Other files read the same `ColumnSegment` data as `p_a`, `p_b`, `p_c` and `p_d`, and look segments up with `m_b`. So one piece of data has at least two names, and some of those names say nothing about what they hold.

The other files settle on `Index`, `Start`, `Width` and `End` for the segment, and on `GetSegment` for lookup by index on both the row-band and column-segment lists. This file has to follow: `Size` becomes `Width`, and both `FindRowPaneById` and `FindColumnPaneById` call `GetSegment`. I could keep `Size` as an alias next to `Width`, but then the duplication stays and readers still wonder whether the two differ. `Width` also fits with `Start` and `End` for a horizontal segment.

I am keeping every expression in the same shape and only swapping the member name. In several places the code adds `segment.Start + segment.Width` where `End` might fit. I leave those sums alone, because I have not checked that `End` always equals that sum. In right-to-left mode especially, I don't want a rename to quietly change which pixel counts as the edge. The `Math.Max` and `Math.Min` bounds, the `<=` and `<` comparisons, the `first.Start < segment.Start` guard on the leading tolerance, and the `end < first.Start + first.Width` guard all keep their exact operands.

The hidden-column path builds `new ColumnSegment(hiddenColumn, segment.Start + segment.Width, 0)`, a zero-width segment placed at the trailing edge. The constructor argument order is not touched, only the property read. The zero-size skip still returns a zero-width segment when `skipZeroSize` is false or `ResizeZeroIndicator` is not `Default`. For `GetSegment` I still need to look at what `FindSegmentById` and `m_b` did when no segment matches, for example returning null. If the new method treats a missing index differently, the callers here would change behaviour.

Beyond this file, every user of `ColumnSegment` and of the row and column segment lists has to move to the new names. That includes span edge detection, span collection in painting, and the frozen-trailing pane checks. Any stray use of the old names is probably a compile error, which helps here. Reflection, serialization or designer code that refers to members by string would not be caught that way, so I should search for those too.

Tests should pin down behaviour, not names. Column resize hit-testing should return the same segment, or null, at the boundaries of the tolerance window in both left-to-right and right-to-left layout, with and without touch input. The hidden-column case should still return a zero-width segment at the trailing edge. Zero-width columns should be skipped only under the `Default` indicator with `skipZeroSize` set. Row-header column resize should keep its current hit region. Pane lookups by index should return the same segments as before for both rows and columns.